The wrappers for cone mass elements, and many other generated classes, force an extra conversion to IDisposable before handing their owning wrapper to a memory transaction. The transaction should receive the wrapper's own type, with ownership behaving exactly as it does today.

Today, when a memory transaction `mt` is present, both creation paths in `AECImpMassElemCone` do three things. They build an owning wrapper with `odrxCreateObjectInternal(cPtr, true)`, cast it to `AECImpMassElemCone` and then to `IDisposable`, and pass it to `mt.AddObject`. They then return a separate non-owning wrapper built with `false`. The `IDisposable` cast fixes the argument's static type, so it decides which `AddObject` overload is chosen. That probably matters because the transaction's registration API is changing to work with the wrapper type, and an `IDisposable` argument would then bind wrongly or not compile. I drop the cast rather than swap in another interface, so the concrete wrapper type reaches overload resolution.

Nothing about ownership changes. The transaction still holds the owning wrapper, and `ret` stays non-owning. The same edit is needed in every generated class that uses this pattern, including the `global::System.IDisposable` spelling and the uncast `odrxCreateObjectInternalUniversal` calls. I still need to search the project for any that remain. A test should check three things inside a transaction:
- the object is freed when the transaction ends;
- disposing the returned wrapper deletes nothing;
- without a transaction, the returned wrapper owns the object.